The button scripts spell out `UnityEngine.Vector3`, `UnityEngine.Time`, `UnityEngine.WaitForSeconds` and similar names in full, which makes the press-animation code noisy and unlike ordinary Unity scripts. They should use the short type names so they are easier to read and maintain. Behaviour must not change.

In `GOTo_Shop.OnMouseUp`, and in the matching handlers of the other buttons (BuyPower, FB_Share, GoTO_Resume, GoTO_MainMenu, GoTo_NextLevel, GoTO_Pause, GoTo_Again), the Unity types in the scaling, timing, audio and scene-loading calls are written with the full `UnityEngine.` prefix. That covers the shrink on press (0.02 by 0.04, or 0.01 by 0.02 in BuyPower) and the restore to `button_scale_X`/`button_scale_Y`, as well as `Time.timeScale`, `WaitForSeconds`, `AudioListener.pause` and `Application.LoadLevel`. Each class already derives from `MonoBehaviour`, so the file probably already has a using directive for the UnityEngine namespace. I should confirm that before relying on it. If any file lacks it, I add it rather than keep the long prefix.

This is purely about readability, and nothing about timing or ordering moves. The shop type is still sent on the press frame, the ten-frame loop stays, and time is still unpaused before the scaled waits in the menu buttons. One risk is name clashes. If some other `Vector3`, `Time` or `Application` type is visible in these files, the short name could bind to it. I'll check for that, and a plain compile is the main verification. A quick play test should pin down that presses still scale, wait and reload the same way.